The two append routines in the TeeChart curve class are hard to follow because their locals have cryptic abbreviated names: va, lxvl, lyvl, xvl, yvl, mxtnv, mytnv, xlv, ylv. This matters most in the XY-mode append, where X and Y streams are trimmed to a common length and their tails are carried over to the next call. Anyone maintaining that logic first has to decode what each name means. I'd like these locals to have descriptive names, with no change at all in how the curve behaves.

There are two append paths. The first is the time-based one. The second is the XY one, which sets m_IsXYMode. Both cast CustomVertAxis to IAxis into a local called va. In Ranged auto-scale mode, and only when the curve isn't a dummy, both recentre the vertical axis on the newest sample if that sample falls outside [Min, Max]. It sets Min to the sample minus half of AutoScaleRange and Max to Min plus AutoScaleRange. The comment's example is range 10 and sample 42 giving 37 to 47. The XY path picks its newest usable sample at index Math.Min of the two new lengths minus one, which is the last sample that has both an X and a Y value.

The XY path is the harder one to read. It takes four counts: lxvl and lyvl for the previous X and Y arrays, and xvl and yvl for the incoming ones. It computes max as the smaller of the two combined lengths. It then derives mxtnv and mytnv by subtracting each previous length from max. Those two values are the number of new X and new Y samples actually used, so index minus one points at the last time value taken from each stream. oldMaxTime is the smaller of those two time values minus the visible range and a small buffer. GetValues returns xlv and ylv, the tail lengths that ResizeArrayAndAppendNewFromEnd later uses to rebuild m_LastXTimeValues, m_LastXValues, m_LastYTimeValues and m_LastYValues. None of that is visible from names like mxtnv or xlv. So I'll rename them. va becomes vertAxis. The count locals become lastXCount, lastYCount, newXCount and newYCount. The used-sample counts become takenXCount and takenYCount. The GetValues results become xTailLength and yTailLength, which matches the "tails" wording the existing comments already use. I'll leave max alone, since together with the comment above it, it already reads clearly.

In the first method I'll only rename va to vertAxis, so both methods use the same name for the same thing. I'll leave its length locals (lyl, xl, yl and their neighbours) as they are for now, to keep this step small.

The code does suggest a bigger cleanup. The Ranged recentring block is nearly identical in both methods and could become one shared helper that takes the sample value. I'm not doing that here. It would change structure as well as names, and I want this step to be a pure rename that can be reviewed by comparing names alone. A helper can come later, once the names make the duplication obvious.

Since this is a rename, the real risks are mechanical. Every use has to be updated within its own method. That includes the array index inside the oldMaxTime expression, and the three arguments to each of the four ResizeArrayAndAppendNewFromEnd calls. X must stay paired with X and Y with Y; for example, xTailLength must go with both X arrays. I also still need to check that none of the new names shadows or collides with a field or another local in the class. vertAxis and the Count names in particular need that check, since a silent shadowing would compile and change meaning. The arithmetic, the 0.0000001 buffer and the Ranged condition stay exactly as they are.

Behaviour should be identical, so the tests should pin that down rather than anything new. One test should append a sample of 42 with range 10 in Ranged mode and expect the axis at 37 to 47, in both the time and XY paths. Another should feed X and Y streams of unequal length in XY mode. It should check that only the shorter combined length is plotted, and that the stored tails are right after a second append. A dummy curve should still leave the axis untouched. If existing tests cover these, they should pass unchanged.